The special-frame parser in the ID3 processor has three problems. First, the event-timing parse still casts the timestamp byte to the old enum name, but the event timing frame now exposes its format as EventTimestampFormat, so the code doesn't match the frame type. Second, when frame data can't be extracted, the header fill leaves the previous frame's payload in place, so later length checks run against stale bytes. Third, an exception thrown by a parse or write method reaches callers wrapped in a reflection exception, which hides the real error and its stack trace.

In the special-frame parser, InnerFillHeader calls ID3Utils.ParseID3Frame, which reports success through realDataExtracted and fills realFrameData by ref. The code then sets off, remain and end from realFrameData.Length without checking the flag. If extraction fails, realFrameData is whatever the parser held from an earlier frame, or null on first use. The individual Parse methods then bounds-check stale data and may accept garbage. I want a failed extraction to look like an empty payload, so I'll assign an empty byte array when the flag is false. Each frame's own length check, such as the one that returns false before reading the timestamp byte in the event-timing parser, then rejects the frame through its existing path. I won't add a separate early return in every Parse method. The picture parser sends a malformed-frame message and returns on a failed extraction, but here the per-frame checks already handle rejection. I still need to confirm that every Parse method length-checks before it indexes into realFrameData.

Dispatch goes through reflection: the code finds "Parse" + si.id or "Write" + si.id with GetMethod and calls it with MethodInfo.Invoke. Invoke wraps anything the target throws in a TargetInvocationException. I'll catch that and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. The plain throw after it only exists to satisfy the compiler's return-path analysis. A cleaner fix would be delegates built once per SpecItem, but that is a larger change than this needs.

The event-timing cast has to change to EventTimestampFormat to match the frame's property type.

Tests should check three things. A truncated or unextractable frame must be rejected and must not reuse bytes from a previously parsed frame. An exception thrown inside a Parse or Write method, for example from CheckFrameType, must reach the caller as its own type. An ETCO frame must still round-trip its timestamp format.